Several map behaviours are wrong or untested. The terrain warning for "fly here and loiter" and for a changed loiter radius stays silent when the path or circle crosses a ridge that lies beyond ground with no elevation data. Other defects: a rally point placed before any mission item gets the wrong number, right-click menus are not freed, and an in-flight camera point is not appended and selected. Dragging the map does not turn off UAV following, and the airspeed box does not follow arm/disarm. The map tests should pin all of these down.

The terrain checks sample elevations along a path or around a circle. Today, the first sample at or below zero ends the whole check with false. Missing SRTM data reads as zero, so any stretch of no data near the aeroplane hides every ridge behind it. The fix is for both the line and circle checks to skip such samples and keep going. "Fly here and loiter" also needs to pass the chosen lat/lng to SetTargetGlobalInt, together with the vehicle's AMSL altitude and the radius. At the moment it passes only the radius and NaN. A typed loiter radius must also be converted to autopilot units.

The existing in-flight test never exercises any of this, so I am adding a scenario built for it. I command a transition with DoCommand 3000 and wait until VehicleVTOL_Status reaches 4. Then I record the hold point and the aeroplane position and write an N50E030.hgt tile. In that tile, rows whose latitude falls between 230 m and 400 m south of the plane are 3000, and every other row is 0. The first samples south of the plane are therefore zero, and the old code would bail out there. I call srtm.StopRunner so the new tile is read, and in a finally block I delete the folder and stop the runner again so later tests see no terrain.

Two assertions follow. Fly-here to a point 700 m south, with the confirmation answered No, must leave GuidedPositionLat at the hold latitude. Next I set a loiter radius equal to the distance from the hold point to the latitude 315 m south of the plane, so the circle reaches into the ridge. After No is answered, GuidedPositionRadius must still be 80. Both checks only pass if the warning actually fires.

In the same in-flight block, I add a camera point through the coordinate dialog using setCameraPointToolStripMenuItem. The waypoint count must reach 5 and SelectedWaypoint must be 4, which means it was appended at the end and selected. Further down, after the UAV-in-centre check, I drag the map. FollowUAV must become NotFollow, and BTN_NotFollow's text must start with the check mark. This proves that both the state and the menu reflect the drag.

Elsewhere in the file, the command-menu test right-clicks twice now. The first menu must be disposed, not leaked. After the single item is clicked, MapPlanningToolsMenu must hold exactly two separators, which guards against separators piling up. The rally test moves the AddWPToMap RALLY call ahead of PlanFour and asserts that the only rally point has id 5100. That catches a rally point numbered from the mission items instead of from the rally range. In the flight-mode test, I disarm with DoCommand 400 param 0 and expect ITB_ChangeAirspeed to hide. Re-arming in the same mode must show it again.

One edge case is the genuine sea level, which now counts the same as no data. That is acceptable because zero terrain can collide only through the minHeight margin. Another is timing. The fly-here and radius assertions rely on fixed Pump durations because a refusal produces no event to wait for, so the pumps have to be long enough for a wrongly sent command to show up in the simulator state. The other-file tests cover the feet-to-metres radius conversion separately.